In the test harness's built scenes, the background music plays once and then stops. Each race's fly-effect prefab is also just an empty object, so nothing shows while an egg flies. The chicken's trail should appear only during the flight and go away on landing. The other races should emit a particle trail during a super-power leap that stops when the egg is pulled down. The music should repeat.

The scene builder gives the MusicManager an AudioSource with default settings, so looping is off and each track ends after one pass. I can set loop on the source when I add it, since MusicManager only gets handed the clips. In EggFightKit, FlyEffect is a prefab made of a bare GameObject carrying FlyEffectHelper. That gives the game nothing it can show or emit. The game code probably expects a concrete subclass per race, so a generic helper can't serve both cases.

I'll branch on the race type. For RaceTypes.Chicken I add FlyEffectChicken and start the object inactive, so it only appears when the game turns it on. Every other race gets FlyEffectParticle plus a ParticleSystem with playOnAwake off, so nothing emits until a flight begins. I'll put a one-line comment there to explain the split.

The tests should pin down both halves. The chicken's fly-effect object should be active during the second-jump kick and inactive after ground contact. The particle trail should be playing with emission enabled during the leap, and emission should be off once the egg is moved down to -11.5. I still need to check that the other egg types' tests pick up the particle variant.